The test suite keeps repeating the same two-row board, "G R Y G R Y G R Y" over "Y G R Y G G R G G", whose swap 6 7 5 7 lines up three greens. It appears as string literals in many tests across several test classes. The code that marks the first theme's earlier levels as cleared is also written twice. If the board ever needs to change, every copy must be found and kept in step, and nothing explains what the rows are for. I want one documented definition of the board and one shared clear-levels helper that every test class uses.

Right now the PlayTests `Level` helper loops over the first theme's levels below `index` and sets each record to cleared, grade 1, score 1000, then calls `SaveContext`. `ThemeTests` has its own private static `Cleared(count, grade)` that does the same thing through `levels.Take(count)` with a chosen grade. Separately, the pair of rows "G R Y G R Y G R Y" and "Y G R Y G G R G G" is written out by hand in PlayTests and in three other test classes. Its only explanation is a comment inside `EachMissionCountsDownAndEndsTheLevel`.

I'll give that board one home: a documented `internal static readonly string[] Match` on PlayTests. Its summary will say that swap 6 7 5 7 lines up three greens at x 6 to 8 of row 7 and that nothing else lines up. That way the reason for the layout sits next to the data. Where a test passes only those two rows, it can call `Layout(level, Match)` directly. That relies on `Layout` taking the rows as a params array, which the existing calls with extra rows suggest. Calls that go on to later rows will pass `Match[0]` and `Match[1]` followed by their own entries.

`readonly` only stops the field from being reassigned. The array itself can still be changed, and the mission test does change it: some missions edit a row of `match` before laying out the board. That test used to reset both rows by hand at the top of each loop. Now it will take `(string[])Match.Clone()` per mission. This leaves the shared array untouched and gives every mission a fresh copy, so one mission's edit cannot leak into the next or into other tests. I'll start the local at null and update the comment to say that goals sit within reach of Match's swap, some with a row changed.

For clearing levels, I'll move `Cleared` from ThemeTests into PlayTests as `internal static`. `Level` will call `Cleared(index, 1)`, which keeps grade 1 and score 1000 for that path, and ThemeTests will call `PlayTests.Cleared`. `Take` stops at the end of the list, so a count such as the `Cleared(99, 3)` call in ThemeTests goes through the same code as before. `Level`'s setup callback then reads `themes[0].levels[index]` directly, because the local `theme` variable is gone. PlayTests looks like the natural owner, since it already exposes `Layout` and `Enter` to the other classes, and this adds no new shared class.

The other classes' literals will switch to `PlayTests.Match`. One of them currently passes null for the first row and gives only the second. Moving it to the full Match sets the first row explicitly. Probably null just left that row at its default, so I'll check that this test still behaves the same rather than assume it does.

This change should not alter how any test behaves, so the existing tests are the check. Every test that uses the board should still see its swap clear the same three greens. `EachMissionCountsDownAndEndsTheLevel` in particular should pass for every mission in any order, which shows the clone keeps row edits from carrying over between missions. The theme-purchase tests should still open or refuse pages by stars exactly as they did when `Cleared` was private to ThemeTests.